When I parse text that starts at column 0, the top-level lines do not come back as the direct children of the root that the parser returns, so queries like finding "A" and then "B" under it fail. I also want to call ParseFile without passing a reporter.

Both parse paths, the one over a list of lines and the one over a raw string, build a `root` with a dummy `Parent` and start with `prev_position = 0`. The first line at column 0 therefore looks like a sibling of the root rather than a child of it. Probably the loop then attaches top-level lines to the dummy parent, or nests them wrongly. I'd rather fix the starting state than return `root.Parent` or special-case the first line inside the loop. Starting `prev_position` one indentation step above column 0, at -2, makes the root act as the level above, so the existing comparisons put column-0 lines under it. Both copies need the same change, or the string parser and the line parser would disagree.

`ParseFile` should default `reporter` to null, since it already falls back to `Terminator.Instance`. A test should check that `root.Nodes` keys are exactly A and C for "A : 1\n  B : 2\nC : ...". It should also check that B resolves under A, that string and line parsing serialize the same, and that `ParseFile(file)` works with a single argument.